The base norm class and the norm group type in namespace 돛 carry unreadable names (뎴 and 돔). Every norm, break check and exclusion list that refers to them is hard to read and review. They should get descriptive names, Norm and NormGroup, across the evaluation code, with no change in behaviour.

Today 덲, the Norm561_2017 variant, lists 돔 among the types in vyrazene_typy, which hides entries of that type for this standard. Its break check's reporting override 덷 takes a 돛.뎴 as the category it reports into. The other norms follow the same pattern. Classes such as 돉, 뎪, RegulationNorm, Norm462MhdPd and NormPdHun derive from 뎴. Each overrides 뎡 to return a 돔 such as DriverWorkGroup or WorkingTimeGroup, and each break evaluator's 덷 takes a 뎴 norm. This is a pure rename. I am renaming the types themselves rather than adding aliases, so that old and new names cannot both stay in use.

Every reference has to move in the same change, or the overrides stop matching their base signatures and the build fails. That includes nested names such as 돛.Norm.em. In 덲 this means swapping typeof(돔) for typeof(NormGroup) in the exclusion array and retyping the kategorie parameter. The array keeps its order and its other entries. I still need to check for reflection or serialization that uses these type names as strings, since a rename would silently break those. No new logic needs tests. An existing evaluation test for this standard should give the same hidden entries and break reports as before.